The Song → Export as → Text and HTML commands have no test coverage. Nothing checks that chords land over the right lyric characters, that the song title is escaped in the HTML, or that the "Created by Solberio Software" credit is still written while the program is unlicensed, even when the song hides its footer. The existing sheet-tag test also copies the main-window startup code by hand (config file, services, event pumping, reflection). I want a test that runs both exports the way a user does, through the save dialog, and I want shared startup code instead of copies.

Right now the one test in this class writes config.xml by hand. The file skips the start-up page, names the song folder and adds a Chorus sheet tag. The test then calls Program.BuildServices and Program.CreateMainForm, shows the form, and loops on Application.DoEvents with a 10 ms sleep until SongUiManager has a song or 15 seconds pass. After that it uses BindingFlags reflection to reach mnuNew. Other test classes do the same kind of thing: PaperEditingTests has its own Field helper, and StartTests has a private Dialogs class that answers dialogs. Each new UI test would copy this again, so I'm putting the startup and the helpers into TestEnvironment.

StartMainForm takes an optional extra settings fragment. It writes the same config.xml, builds the services, creates and shows the form, and pumps until a song is showing. It also stops the timerSharewareRemind timer so no reminder window appears in the middle of a test. Field walks up the base types, because some of the private fields I need live on a base class rather than the concrete type. Pump replaces the hand-written loop. Dialogs moves out of StartTests so every test can answer modal windows. The sheet-tag test then just passes its Chorus fragment and calls Field(form, "mnuNew"). The sheet-tag test keeps its form.Dispose() after Close so each test releases its window.

For the export test I create the song with SongDatabaseX.CreateSong and use the title "Rock & Roll". The ampersand makes the HTML side show "Rock &amp; Roll" while the text side keeps the raw title. The lyrics are "Hello world\r\nbye". I add Am at position 6, which is the "w" of "world", and G with symbol "maj" at position 13, which is the "b" of "bye" once the two line-break characters are counted. That gives two checks: the line above the lyric is six spaces and then "Am", and "maj" appears as a plain "G" above "bye". I set FooterVisible to false on the song's view params so the test shows that the credit footer is still written in the unlicensed state.

The awkward part is the save dialog, which is modal and blocks the menu click. Inside a Dialogs scope, the callback gets the dialog window and reads its private "owner" field to get the FileDialog. It sets the "fileNameComboBox" text to a path under env.Root and clicks "openSaveButton". A small local function runs this for "textToolStripMenuItem" and then "hTMLToolStripMenuItem", and reads each file back.

Edge cases to watch: the line-break checks use Environment.NewLine, not a literal, because the exporter probably writes the platform newline. The HTML check looks for the six spaces followed by span class='note_solberio', so it ties the chord's column to the same padding as in the text export. Both exports should contain the credit line. After the song appears, StartMainForm pumps for another 300 ms so pending layout finishes before menus are clicked.

The tests need to pin down chord placement in both formats, HTML escaping of the title, and the credit footer being present in the unlicensed state regardless of the song's footer setting. The startup refactor in PaperEditingTests and StartTests should keep those tests behaving as before; I'll run the whole suite to confirm that.